The appendix-insertion routine, along with several other insertion helpers in the add-in, uses cryptic local names. The range is called `a`, the appendix heading `pays` and the agency name `dvt`. There is also a needless `.ToString()` on the year inside a string concatenation. Anyone maintaining the code has to stop and work out what each variable holds, and the comments that mention them read oddly. The names should say what they hold, and the noise should go. The inserted appendix must look exactly the same as before: page break, number line, title, reference line and rule.

The appendix routine gets an empty paragraph at the selection and records its Start as `after`. It puts in a page break, then rebuilds the range at `after + 1` so the lines land on the new page. The title falls back to "TÊN PHỤ LỤC" (upper-cased otherwise) and a blank agency name falls back to "...". It then builds four lines: "Phụ lục" plus the number, or "I" when none is given; the heading; the italic "(Kèm theo Văn bản số ...)" reference with the current year and the agency; and a rule sized from the heading. Everything works. The trouble is only that `a`, `pays` and `dvt` tell a reader nothing, and `pays` bears no relation to a heading at all.

I'm renaming to `at`, `heading` and `agency`; `at` matches the name already used for the same role in sibling helpers like the copy-block and header code. I'm doing the same sweep there: `w`, `th` and `ct` become `width`, `rule` and `table`; `b` becomes `agency`; `r` becomes `plain`; `la` becomes `boldLength`. I'm also dropping the redundant `(Func<int>)` cast and the extra `(dynamic)` casts. The comment about the range's coverage has to change with the rename so it still refers to `at`. Removing `.ToString()` on `DateTime.Now.Year` is harmless, because string concatenation formats the int the same way.

No behaviour should shift. The order of reading Start before inserting the break stays as it is, since the break changes what the range covers. The same goes for the `after + 1` offset, the placeholders and the rule width of 0.4. A test should pin down the inserted text: the page break at the old position, the four lines in order with "TÊN PHỤ LỤC" and "..." for blank inputs, and the reference line containing the current year.